The TestNetWork debug panel creates a new 1x1 black background texture in its GUI drawing routine every time that routine runs while the panel is shown. Textures pile up and use memory the longer it stays open. The panel should look the same while allocating its background only once.

While `show` is true, the GUI method builds a fresh `Texture2D(1, 1)` on every call, sets its single pixel to black, applies it, and assigns it to `GUI.skin.box.normal.background`. Immediate-mode GUI runs this several times per frame. Unity textures are native objects that probably are not freed until destroyed explicitly or released by an unload, so every call adds another one. The fix is to keep the texture in a field and create it only when that field is null, then assign it to the skin as before.

I test the field against null on purpose, not with a flag. Unity's overloaded null check also catches a texture that has been destroyed, so the panel rebuilds it instead of drawing a dead reference. A test should open the panel for many frames and confirm the texture count stays flat and the box is still drawn black.